In BloodSpawnScript, some local names misdescribe what they hold. The animator state is called infoInteger, and the chosen blood-end sprite index is called inst. Rename them so the end-phase logic reads clearly, with no change in behaviour. Other scripts are getting the same clean-up.

The update logic reads the animator's current state on layer 0 into a local named infoInteger, although it is an AnimatorStateInfo and not an integer. When that state is "End" and isOnEndPhase is still false, it sets the flag. It then picks a random index into spritesForBloodEnd, stored in a local named inst, assigns that sprite, disables the animator and moves the renderer to the "FloorBlood" sorting layer. Both names suggest the wrong type or meaning, which makes the block harder to follow. I'll rename them to stateInfo and spriteIndex.

This is purely local renaming. The IsName("End") check, the Random.Range bounds over spritesForBloodEnd.Length, and the order of disabling the animator and changing the layer all stay as they are. No other code should be affected because both are method locals. No new test is needed beyond confirming the blood still settles into a floor sprite once the End state is reached.